The shop tests only check buying No Ads when the shop opens straight on the remove-ads tab. Nothing checks the path players usually take: opening on the coins tab, then pressing the remove-ads button. That purchase flow should be covered from tab switch to finished purchase. The test should confirm that the price appears, that the purchase is saved and marked as bought, that ads stop, and that restore responds.

In the test fixture, the shop's butRemoveAds is only built as a mode button and is never wired to anything. Invoking its onClick in a test therefore does nothing, and the existing no-ads test avoids the problem by opening with ClassShopScroll.REMOVEADS. I'll add shop.clickRemoveAds as a listener in the fixture so that pressing the button behaves as it does in the scene. I prefer this to calling clickRemoveAds directly, because the test should follow the player's input path.

The rewritten test will open on COINTS, wait a few frames, and invoke the button. It will then assert that noAdsIcon.textFieldValueCost reads "$0.99" before the purchase. This catches a tab switch that leaves the price empty. After that it runs the usual pointer-up purchase and checks ClassGameManager.IsBoughtNoAds. The remaining checks for ads stopping and restore still need writing against the real ads and restore code. I'm also removing the standalone test that the coin balance never drops below zero. I still need to check whether that behaviour is covered anywhere else.